The BER decoding utility in the NTCIP 1206 library has collected dead weight. Values are computed and then never read, such as a list that gathers every node, a "previous node" snapshot taken on each loop pass, and two named nodes read only so they can be skipped. The indentation counter is also misspelled. Unix timestamps are converted through a hand-built 1970 epoch instead of the framework's own. Please clean this up so the code is easier to read and free of unused-variable noise, with no change to the decoded text or the parsed results.

In GetDecodedBERFileAsString the loop walks the BerReader until DocumentEnd. It tabs out sequence tags and primitive values by a counter named identation. Along the way it fills a List<InternalNode> that is never read and grabs reader.CurrentNode.RawValue into prevNode, which is also unused. The later parsing method does the same prevNode capture. After it finds the start it reads two nodes into node1 and node2 purely to advance past them, and neither name is used again. FromUnixTime builds a UTC DateTime for 1970-01-01 by hand. None of this is a bug, but it is noise that makes a reader wonder whether the list or prevNode matter somewhere.

I rename identation to indentation everywhere it appears. I delete the list and its Add, and both prevNode locals. I keep the two skip reads as bare reader.Read(true) calls rather than removing them, because they move the reader forward and the DSP study loop depends on that position. FromUnixTime switches to DateTime.UnixEpoch.AddSeconds. That value is the same UTC midnight of 1970-01-01, so the DateTime it returns should be identical. The only thing to confirm is that the target framework exposes UnixEpoch. Dropping the CurrentNode.RawValue reads is fine as long as that getter has no side effect on the reader, which is probably true, but I want to glance at it. The SNMP table helpers get similar renames (toAdd becomes rowKey or columnOid, arr becomes cell) as part of the same tidy-up.

Since behaviour must not move, the useful tests are regression ones. Decoding a known BER file should give the same tab-indented string as before, including nested sequences. The parser that skips two nodes should return the same study entries. FromUnixTime should map 0 to 1970-01-01T00:00:00Z with Kind Utc, and should map some positive value correctly.